The command-line harness for this example gives too little to go on when playing or testing missions. The scene dump names the texts and buttons, but it does not list where enemies and enemy fighters are or which level jets are present. The fighters' hit area is also small enough that aimed bazooka shots can miss. Scene dumps should report enemies and fighters with their positions, and list jets. Fighters should be easier to hit.

Right now the dump loops over every active object in Engine.objects. For each one it prints only a Text's contents and a Button's name, plus its locked state and sprite. Enemies tagged "Finish" and fighters tagged "EnemyPlane" never show up, so a tester can't find something to aim at or check that a wave spawned where it should. I'll print "enemy" or "fighter" with the name and transform.position for those two tags. I'll also print "jet" for any object whose name starts with "Level" and contains "Jet". That is a name match, not a tag or component check, which is probably how those objects can be told apart. These lines go in next to the existing text and button output, so they follow the same active-only filter.

Separately, when the fighters are set up, each gets a Collider with radius 2f. Each fighter sits 20 units from the next along x. Raising the radius to 3f gives aimed shots more margin without merging neighbouring hitboxes. A test should fire the bazooka at a level-three fighter and assert that it goes down.